The XML round-trip test for filters stored as FilterBase only covers the Sobel and greyscale filters. The median and simple posterization filters are never checked. If either is missing from the serializer's known-type list, nothing catches it. Extend the test so both survive serialization and come back as their concrete types.

Right now the test builds an XmlSerializer over FilterBase[], as the comment about the XmlInclude list explains. It serializes a HorizontalSobelFilter and a GreyscaleFilter, deserializes them, and asserts only that the first element's Type is FilterType.HorizontalSobel. Any derived filter outside that array is never exercised. A missing include would probably only throw or lose data at runtime when a user saves such a filter. The cheapest guard is to add MedianFilter and SimplePosterizationFilter to the same array rather than write a separate test per filter.

For the check, I assert that the last element, at index 3, comes back with the exact type SimplePosterizationFilter via Assert.IsType. Checking its Type enum would also pass if a base-class fallback happened to set the enum. The existing checks on element 0 stay. If the base type's include list lacks either new filter, Serialize probably throws, which fails the test too. That also covers MedianFilter without a dedicated assertion. The include attributes on FilterBase still need a look to confirm both types are listed.